Across the titrate/detox order forms, every access to the user ID, preferences or security permissions first casts MainSDIForm.appObject to App (sometimes spelled out in full as Tortara.Framework.Common.Forms.App). The cast is noisy, it is repeated dozens of times, and it ties each call site to the concrete type. These call sites should use appObject directly while keeping the same user IDs, preference lookups and permission checks.
</reasoning_effort>

In this form, putting an order on hold through OrderServiceWrapper.UpdateStatus and deleting it through OrderServiceWrapper.DeleteOrder both pass ((App)MainSDIForm.appObject).UserID. Delete is called in two places, and one of them deletes the old order before it is regenerated. Sibling forms repeat the same cast to reach UserID, Preferences.GetBoolPreference/GetIntPreference and SecurityAccessCollection.HasEditPermission/HasDeletePermission. The cast exists probably because appObject is declared as a base type or interface that does not expose those members. I plan to make the declared type of appObject expose them so callers can drop the cast. Wrapping each cast in a helper would only hide the noise and keep the dependency in place. Whether this works depends on how appObject is declared and assigned, and I still need to check that.

Behavior must not change. Each wrapper call still gets the same user ID, the hold/delete ordering and the -1 failure check stay as they are, and the PromptToPrintOrder lookup still casts Preferences to IEnumerable of Preference. One edge case: today a wrong runtime type makes the cast throw at each call site. Once the static type carries these members, that failure can only happen where appObject is assigned. Every other use of the cast elsewhere in the project can change at the same time, but the code builds without that, since a cast to the declared type still compiles. A test should confirm that UpdateStatus and DeleteOrder receive the logged-in user's ID, and that the button enablement still follows the permission results.